The SharePoint database adapter returns wrong or unfiltered results from its second item query. The "modified by" user comes back as the item's author instead of its last editor. Non-recursive searches still return items from sub-webs, and filtering by list can fail or misbehave. The second query should honour the same scoping as the first so results are correct and consistent.

The FROM clause joins UserInfo twice: I for the author and I2, which is meant to be the editor. Both joins use U.tp_Author, so the editor columns always repeat the author. I2 has to join on U.tp_Editor instead. Next, sQuery gets the date modifiers plus the " and d.WebId=@WebId" filter when parameters.Recursive is false. sQuery2 gets only the date modifiers, so a non-recursive request still pulls rows from every web in the site. I'll add the same conditional WebId filter to sQuery2 instead of building the filter in another place, so both queries stay aligned. When ListID is set, sQuery2 adds a bare "ListId=@ListId". In sQuery2's joins both Docs aliases (D and D2) carry a ListId column, so the bare name is probably ambiguous. Qualifying it as D.ListId settles that. sQuery keeps its unqualified form.

I still need to check that @WebId is declared or bound for sQuery2's command, as it is for sQuery. Tests should cover three things: the editor fields reflect a different editor, a non-recursive query returns no sub-web items, and the ListID filter runs without an ambiguity error.